The ConfigDaml test that checks Python tool buttons crashes while it builds its lookup of PythonModule constants when two enum members share the same value. It should tolerate such aliases so it keeps checking that every configured tool resolves to a catalogue entry.

Right now the test reads every field of Baseline.Logic.Constants.Python.PythonModule that has a constant and calls ToDictionary keyed on the integer value. If PythonModule has, or gains, two names for the same number, ToDictionary throws on the duplicate key. The test then fails before it checks anything about the catalogue in PythonTools.json. An enum alias is legal, so the test should not treat it as an error.

I'll group the fields by their constant and keep the first name per value. Skipping duplicates by hand would also work, but GroupBy keeps the one-expression shape. The catch is which name wins. PythonTools.Get matches on the module name, so the name chosen has to be the one the catalogue lists. Field order probably follows declaration order, but that is worth checking against the enum. A test case with an aliased value should confirm the lookup picks a name the catalogue actually has.